The data viewer leaks GDI pens every time it draws a yellow marker line on the mark image. When the chart is set up more than once, each mouse move over it also runs the handler several times. Drawing should free its resources, and mouse moves should be handled once per chart.

Right now the chart setup subscribes ZedGraphDataChart_MouseMove to the chart's MouseMove each time that block runs. If the setup path executes again, for example when the chart is reinitialised, the subscriptions stack up and every mouse move fires the handler repeatedly. Unsubscribing the same handler right before subscribing is the simplest fix. Removing a handler that was never attached does nothing, so the first setup still works. A guard flag would also work, but it is more state to keep correct. Separately, the yellow marker line creates a new Pen inline and never disposes it. Wrapping it in a using block frees the GDI handle right after DrawLine.

The same leak pattern appears in the other drawing code, with the HotPink and Blue pens and the Bitmap b1, so those get the same treatment. b1 is disposed in a finally block. A test should check that setting the chart up twice produces one handler call per mouse move.